When the player touches a mat-cong trigger, the player should stop responding to normal per-frame movement and input. Today Update keeps running movement logic regardless. The down/up button also still resets the facing direction to left, which it should not.

Update in PlayerController currently splits on playerDie alone. When the player is alive it runs the whole movement block, starting with resetting _velocity.y on ground contact, and otherwise it plays the death animation and starts the death coroutine. I need a third state for when a mat-cong trigger has fired, held in an isTriggerMatCong flag. In that state the movement block must be skipped. A plain `else` would then wrongly run the death branch, so I gate the movement block on both flags being false and turn the else into `else if (playerDie)`. A triggered-but-alive player then does nothing in Update. Where the flag is set and cleared still needs a look, probably in a trigger handler and in the code that ends the sequence.

Separately, Btn_PlayerDownUp sets MainScene.Instance.isPlayerRight to false. Releasing down should not change which way the player faces, so I remove that and leave the method empty. A test should check that with isTriggerMatCong set, Update neither moves the player nor plays the death animation. It should also check that death still plays the animation whatever the flag is, and that isPlayerRight stays unchanged after Btn_PlayerDownUp.